The read-write helpers in Galdevia.SBCC.Security, AddReadWriteAccessSID and AddReadWriteAccess, currently give the target account full control over the folder and everything under it. Callers ask for read-write access, but they also get the right to change permissions and take ownership of the folder and its contents. That is more than the method names promise, and more than anyone using them expects. These helpers should grant what "read-write" means in practice: the account can read, write and delete, but cannot alter the access list or seize ownership. Both the SID-based and the name-based forms need this.

Both AddReadWriteAccessSID and AddReadWriteAccess follow the same steps. They get the folder's access control and check AreAccessRulesCanonical. Then they add two allow rules through ModifyAccessRule with AccessControlModification.Add. The first rule applies to the folder itself, with InheritanceFlags.None and NoPropagateInherit. The second has ContainerInherit | ObjectInherit with InheritOnly, so it covers the subtree. Both rules use FileSystemRights.FullControl. The comments already say this is broader than read and write, because FullControl includes ChangePermissions and TakeOwnership. That mismatch is what I'm fixing.

The fix is to swap FullControl for FileSystemRights.Modify in all four rule constructions. Modify covers read, write, execute and delete, and leaves out ChangePermissions and TakeOwnership, which matches what "read-write" means here. I could combine individual flags like ReadAndExecute | Write, but that leaves out Delete, so callers could create files but not remove or replace them. That would probably break existing uses. Modify is the standard named set for "can change content," and the comments can describe it in one line. The flags, propagation and canonical check stay as they are. Only the rights value and the comments change. The comments in both methods currently say FullControl, so they have to be updated too.

There are edge cases to keep in mind. Folders that earlier runs already configured keep their FullControl entries, because Add merges into existing rules and does not downgrade them. If those need tightening, that is a separate job. Since Add merges rights for the same identity and flags, calling the method again on a folder that already has a Modify rule should not create duplicate entries. AddReadAccessSID is the model these comments point to, and it uses ReadAndExecute, so it needs no change. Any callers that depend on the account changing ACLs later should be checked, but that is probably not intended.

A test should apply each method to a temporary folder and then read back the access rules for the identity. It should assert that two allow rules exist with FileSystemRights.Modify, one with InheritanceFlags.None and one with ContainerInherit | ObjectInherit and InheritOnly. It should also assert that neither rule includes ChangePermissions or TakeOwnership.